When no provider plugin is configured and none is registered, setting up the internationalization provider fails with an unhandled exception. It should return a normal API error saying the plugin was not found, so callers get a clear, handled failure instead of a crash.

Right now, when the config has no value for providerPluginKey, or only whitespace, the code fills it with the code of the first entry from _componentContext.GetProviderPlugins() by calling First(). If no provider plugins are registered, First() throws, and the method never reaches SetConfig. It ends in an exception rather than a proper result. The method already seems to return API results, so the natural fix is to use FirstOrDefault and, when nothing comes back, return ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult() before any config is written.

I considered catching the exception, but checking for null is clearer and does not hide other errors. The path where a plugin value is already configured stays unchanged. A test should cover an empty plugin list with a blank config value and expect the PLUGIN_NOT_FOUND result with no config written. It should also check that the first plugin's code is still used when plugins exist.